The sales reports in SalesReports3 (VAT/tax summaries per terminal and the grand total) use three shared members with opaque names: aaya, aayk and aayl. From their use, they seem to be the flag for printing the time, the tax name printed in column headers and titles, and the tax abbreviation shown next to "%". Nobody reading the report code can tell what these are without chasing their definitions. This makes the tax headers and the print-time line hard to maintain or localize. Give them self-describing names across every report that uses them. Printed output must stay exactly the same.

In this report, after the terminal description is written, a line with translation 5896 and the current time is printed when aaya is true. Later the column header splices aayk between the "%" column and translation 3777. The per-terminal and grand-total tax summaries build their title from translation 6118 plus aayk. Their column line is "% " followed by aayl, then translation 4068, then 12974 or 6122, then aayk. So aaya behaves as a flag for showing the print time, aayk is the tax's display name, and aayl is its short form. None of that is readable from the names, and the same three members are used in several partial-class files of SalesReports3.

The problem is purely naming, so I will rename rather than wrap or re-plumb. I considered adding local variables in each report routine that alias the old members. That would leave the cryptic declarations in place and spread duplicates across files. A rename of the shared members themselves is the honest fix: MostrarHoraImpresion for the time flag, NombreImpuesto for the tax name, and AbreviaturaImpuesto for the abbreviation. I am keeping the Spanish style already used by neighbours like DescTerminal and ImpresaFecha.

The rename has to reach every reference in the class, not only this file. Other partial files use the same members. One is the variant that writes through xImpresoraGeneral. Another is the one built on Parametro("Turno") with the N.D. column. A third both prints with aayk and passes it into azjp.axgc as the label stored with each per-terminal rate row. That last call must receive NombreImpuesto in exactly the same argument position, so the stored data is unchanged. I also still need to find where these members are declared and assigned, probably when the report is set up from configuration. That code must be renamed too, or the build fails. I should also check whether anything outside SalesReports3 reads them by the old names.

Edge cases are limited because the logic is untouched. Every spacing literal stays as it is, including the differing gaps such as "    %    " versus "    %     ", and every translation number. The "TOTAL" suffix stays on the lines that have it. In the grand-total block, the comment noting that no sort order is given also remains true: azdp.Select() is still called without ordering, so rates still print in table order. If an old name survives anywhere, the compiler will flag it, since these are identifiers rather than strings.

For verification, a test should print a report with the time flag on and off and compare the output byte for byte against the previous output. It should pin down that the time line with translation 5896 appears only when the flag is set. It should check that the tax name appears in the column header, the summary title and the summary column line, and that the abbreviation follows "% ". It should also assert that rows added through azjp.axgc still carry the tax name in the same field as before.